The test that sweeps the plugin model types, and the types nested in them, covers the Schedule and Video plugins but skips the TV plugin's PlayService. The TV plugin now asks the recorders for more (channel to play, record button, live comments), so PlayService should meet the same check.

The test builds its list of holder types from assembly-qualified names through Type.GetType(name, true). It then walks each holder and every public and non-public nested type, applying the same check to all of them. Today that list covers SchedulePluginModel, SchedulePluginModelEx and VideoPluginModel. Nothing in the TV plugin is on it, even though TVPluginMode now answers the plugin's recorder requests, finding a channel's recorder through the device manager rather than its PlayServicesManager. PlayService is probably where that work, and any closures or nested helpers, ends up. So I add its name, "Obrinix.Presentation.TVPlugin.PlayService, Obrinix.Presentation.TVPlugin", and its nested types are covered without further listing.

Because of the throwOnError flag, a wrong type name or an assembly the test project doesn't reference makes the test fail loudly rather than pass silently. I still need to confirm that the test project references the TV plugin assembly. I also need to check whether TVPluginMode itself should join the list; for now I cover only PlayService. The test should then pin PlayService to the same rule as the other models.